The touch and element-state record that the visualisation code reads everywhere has opaque member names. Its position is `bnm`, the two coordinates are `vf` and `vg`, and the pressed/active flag is `bnl`. Code that normalises rectangle-trace boxes, decides whether an edge is falling, or turns touch points into mouse events is therefore very hard to read and review. I want that record and its members to have self-explanatory names for the position, its X and Y coordinates and the active state, updated across all users, with no change in behaviour.

In this rectangle-trace routine, when `tak` is null or equals `qo` and `tal` is non-zero, the code normalises two boxes. One is the start box `szw` and the other is the current box `taa`, each with corners `szy` and `szz`. For X, if both boxes run forward it takes `szy` as the low corner and `szz` as the high one. If both run backward it swaps them. If they disagree, `szo`/`szp`, `startX`/`endX` and `deltaX` keep their previous values. Y works the same way. Afterwards each of the four edges is marked falling when the current coordinate minus the one from `tab` is `<= 0`. Then `tab` becomes a deep copy of `taa`. Every one of these reads goes through `.bnm.vf` or `.bnm.vg`, which says nothing about what is being compared.

The problem is only about naming. The logic is fine, but a reviewer cannot tell from `bnm.vf` that it means "X of the corner's position". The touch-to-event converters read `touchEvent.bnm` and branch on `bnl`, so there too it is unclear that a position and an active flag are involved. I want to rename the record type from `Iz` to `ElementState4`, its position member to `Origin`, the coordinates to `X` and `Y`, and the flag to `IsActive`. Every access site then states its meaning.

I could add readable alias properties next to the old members. That would leave two names for the same storage and give no guarantee that anyone moves off the old ones. Renaming the members outright means the compiler rejects every stale use. That turns the change into a mechanical sweep I can trust. The corner members `szy`/`szz`, the box variables and the `tt*` names in the sibling trace file are also unclear. I leave them alone for now to keep the change focused on the shared record. The corner type is probably the same record, since it exposes the same position member, but that still needs a look.

The sweep has to preserve several details exactly. Equal coordinates still take the forward branch because the test is `<=`. The mixed-direction case must still leave the outputs untouched. The `System.Int16` cast on the deltas must stay, including its wrap-around on large spans. Zero movement must still count as falling. The snapshot into `tab` must still happen after the four comparisons. I also need to check that the deep-copy helper for the box type carries the renamed members, so the previous-cycle reference does not silently lose values.

Beyond this file, the other rectangle-trace implementation needs the same substitutions. `Fbc.fcc` and its loop variable need the new type name, and must read the position and the active flag through the new names. The same applies to `gly` and its calling loop in the element base. Anything else that builds, serialises or copies this record will probably need updating too. The compiler should point out all of those sites.

Tests should pin the behaviour rather than the names. They should cover normalisation with both boxes forward, both backward, and mixed (outputs unchanged), and equal coordinates taking the forward path. They should check deltas, including the short cast, and the falling flags for negative, zero and positive movement. They should also confirm that `tab` reflects the current box on the next call. For touch conversion they should check that `Flags` comes from the position, that the id lands in the upper 16 bits combined with `bmq`, and that `bmr` is added only when the point is active.